Finishing a floor with gold should ask for the app-rating prompt only the first time a player earns gold on one of the floors meant to trigger it. Repeat golds on that floor, and golds on other floors, must not ask again. Otherwise the prompt nags players or turns up at the wrong moment.

The victory screen decides medals after a solo run, and the rating prompt is driven by the "appiraterShouldBeShown" PlayerPrefs key. I need to check how the victory flow sets that key today. It probably isn't tied to a "first gold" check, or it isn't limited to the rating floors, so the prompt can be requested more than once or in the wrong place. The fix belongs next to the existing first-medal logic. The chapter-unlock behaviour already separates a first bronze on a chapter's last floor from later ones. Requesting the prompt only when gold is new and the floor is on the rating list keeps both rules in one place, so I don't need a separate counter of how often the prompt has been shown.

The test should pin three cases. A 9500 run on solo floor 3 sets the key to 1. After I clear the key and destroy that screen, a 9600 replay of floor 3 leaves the key absent because gold is no longer new. A 9600 run on floor 2, probably a first gold but not on a rating floor, also leaves it absent. Before the replays, I step through the score and medal panels so the first result is fully committed.